The WCF host library should run under Mono on Linux as well as on Windows .NET, but today it breaks there in several ways. Backup folders and files are built with Windows-only separators. The database backup reads the database by its bare file name rather than its full location. The database and client list appear only when the first client calls, not when the server starts. After startup, the program's own main thread can no longer use the database. An error raised on a server thread pops up a message box that stalls the service. The host should behave the same on both runtimes.

Today the database and config backups build every folder and file path by joining Globals.DirBkp, the subfolder name and the file name with a literal backslash. On Linux that does not make nested folders. It makes single files whose names contain backslashes. The pruning loop, which lists the backup folder through DirectoryInfo, then looks in the wrong place. The database backup also opens its source with a data source of Globals.FileDatabase, the bare file name. That only resolves when the working directory happens to be the data folder. I want Path.Combine everywhere in these paths, and the source connection pointed at Globals.FileDatabasePath, the full path the rest of the code uses. The "-1-" fallback name when a backup already exists for the same date string should keep working exactly as before, just built the portable way. The config copy still reads Globals.FileAppConfig as it is, and that stays untouched.

The host is created today as a ServiceHost over typeof(SyraDor.SyraDor). On .NET, a singleton service is built when the host opens, so the database gets created and seeded and the client list exists from the moment the server is up. Mono defers that construction to the first incoming call. Anything that expects the database file right after startServer returns then sees nothing. Passing a ready instance to the ServiceHost constructor makes both runtimes construct it at the same moment, inside the try block that already reports setup errors. This only works if the service is declared with single instance context mode. I still need to confirm the attribute on SyraDor, or the host will refuse the instance.

The second Mono problem is subtler. Open leaves a completed TransactionScope as ambient on the thread that called it. Entity Framework then refuses to work on that thread, and the programs that embed this host call EF on their main thread. Suppressing or completing the scope ourselves would mean reaching into Mono internals. It is simpler to call Open on a short-lived thread of its own and Join it straight away. That leaves the calling thread untouched. Any exception is caught on that thread and rethrown on the caller, so the existing error handling and the false return still apply. Rethrowing loses the original stack trace, which I accept. Because Join waits, the startup order stays synchronous and startServer still returns only after the host is open. I need to check that System.Threading is imported here.

Error reporting currently calls MessageBox.Show on whatever thread hit the error. On a WCF call or the backup timer, that blocks the operation until someone clicks a box nobody may see, and on a headless box it simply hangs. I'll show the box only when Application.MessageLoop is true, meaning the thread actually runs a window. The console line, the error log file and the sendError callback still fire on every thread.

Other pieces move together with this. The callback handling in SyraDor has to keep the first callback channel of each session, because Mono hands out a new one per call. The remote endpoint has to fall back to the channel's address, and broadcast discovery needs an overridable destination so tests can run on loopback.

Tests should start the host the way the real program does, on a fixed port, and check several things. The database file should exist right after startup with the expected seed counts, before any client has called. Registration should succeed with the configured password and fail with a wrong one. Backups should land in the backup subfolders with pruning respected. None of this should block on a dialog.